The month forecast of upcoming income and expenses should start counting recurring occurrences right after the end of today. That is the same day boundary up to which recurring generation already adds movements. The two places should agree in an obvious way, so an occurrence is never counted twice or skipped at midnight.

In the forecast, each non-transfer rule's remaining occurrences are counted from the later of tomorrow.AddTicks(-1) and the rule's LastGenerated cursor, through month.End.AddTicks(-1), skipping paused dates. GenerateRecurring is documented as adding occurrences through the day of now. If tomorrow is the start of the next day, "one tick before tomorrow" is the last instant of today, so the bounds probably already match. But the forecast's bound is derived from another local, and nothing ties it to the generation rule. I want both expressed the same way, so I'll use Cal.EndOfDay(now) directly. I'll check that EndOfDay really returns the last tick of now's day, because Occurrences seems to treat its start as exclusive. While here, I'm rewrapping the GenerateRecurring summary.

If tomorrow has no other uses after this, it may become dead and should go. A test should pin down two cases. An occurrence due today is never forecast as upcoming. One due tomorrow is counted, whether LastGenerated is null, earlier than today, or later than today.